Every trade screen looks up its quotation panel, query group and query tabs from the IoC container by a string key. The keys do not follow one scheme: each screen uses its own ad-hoc name for what is really the same shared panel. In the bond click-trade view model the keys are QuoteDetailsViewModel, EntrustQueryGroupViewModel, HoldingQueryViewModel, AHEntrustQueryViewModel and TradeQueryViewModel. These lookups need to match the plugin names the container now registers, so that the bond screen resolves its panels and does not end up with null.

Right now InitialPanels and InitialBondPanels fetch each plugin with IoC.Get<IPlugin>(name) and cast it with "as" to IQuotationPanel, IQueryGroupPanel or IQueryPlugin. If the name no longer matches a registration, the lookup probably fails or the cast yields null. Then the next use, such as holdingPanel.Title or QueryGroupPanel.Panels.Add, throws a NullReferenceException. The other trade screens are being switched to a single naming scheme at the same time. So this bond screen has to use the same keys, or it is the one that breaks.

The shared panels should use the common keys the other screens are moving to: QuotationPanelViewModel for quotes and QueryGroupPanelViewModel for the group. The stock holding tab becomes QueryStockPositionViewModel, the same key the stock screen uses for its position tab. The bond-specific entrust and deal tabs get descriptive names, QueryBondTradeEntrustViewModel and QueryBondTradeDealViewModel. I could instead register alias names to keep the old keys working. That would leave two names for each plugin and undo the point of the cleanup, so I am renaming the lookups directly.

Nothing else about the panels changes. Titles, the ShowRefresh = false settings on the entrust and deal tabs, TradeMenuId and the order the panels are added stay as they are. I still need to check that each new name is actually registered and exports the expected interface. A test should create this view model, run InitialPanels, and assert three things: QuotationPanel and QueryGroupPanel are non-null, and the group holds three panels titled 持仓, 委托 and 成交.